The engine start-up path and screen lookup fail when the managed assembly runs on .NET on Linux. Several native entry points in Module1 (start-up initialisers, the terminal-service connect, thread context creation, app ID and error-text lookup, screen finding and the current-screen getter) are declared extern but nothing binds them to a library, so the first call throws. I want these calls to resolve against the native library that now ships next to the assembly, so that InitDLL-style start-up and basic screen handling can run end to end there.

Today a group of externs in Module1 carry only `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`. The summary comment above them says they are linked into the assembly rather than looked up in a system DLL at run time. That holds only if the native code really sits inside the same image. On .NET on Linux it does not, so an extern with no `DllImport` has nothing to bind to and fails as soon as it is called. The ones that matter first are the start-up calls `InitTrace`, `GetRegistrySettings`, `InitScreenDefs`, `InitCustVTKeys`, `InitCleanTableA`, `InitTermInfo`, `SeedSessionKey` and `ConnectTermService`. After those come `InitThreadHLContext`, `GetAppID`, `GetHLRCText`, `FindScreen` and `getCurrentScn`, which screen handling reaches right after start-up.

The companion declarations added elsewhere in Module1 (`GetSIA`, `AddScreenDef`, `SetCurrentScn`, `FreeHLContext` and others) already use `[DllImport("valvoranative", CallingConvention = CallingConvention.Cdecl)]`. The simplest consistent fix is to put that same attribute on each of these externs. I considered moving them into the new partial next to the other imports, but that would mean deleting and retyping signatures whose layout must match the native side exactly. Adding one attribute in place is easier to review and leaves every parameter and return type untouched. I also leave the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes as they are, so the change only adds binding information.

I give the library as the bare name "valvoranative" with no extension or "lib" prefix. That lets the runtime's probing find the shared library placed beside the assembly. I state Cdecl explicitly because these are plain C exports and because it matches the other imports. It makes no practical difference on x64 Linux, but it keeps the declarations uniform.

Several details need care. The entry point names come from the method names, so the native side must export exactly `getCurrentScn` with its lowercase first letter, and likewise `InitCleanTableA` with its trailing A. With no `EntryPoint` given, any mismatch surfaces as an EntryPointNotFoundException only when that method is first called. Pointer returns such as `sbyte*` from `GetHLRCText` and `_SCN*` from `FindScreen` point into native-owned memory. Callers must not free them, and they may be null, for example when no screen matches. The summary comment now describes these methods wrongly, and I still need to check whether it should be reworded.

Other externs in the same class still have no `DllImport`, for example `UnlinkCaller`, `FindField` and `strncpy`. They are outside this step. Each of them still needs a look to see whether it is reachable on Linux and which library should supply it, since `strncpy` probably belongs to the C runtime rather than valvoranative. The native library itself must export every symbol named here with matching signatures. I need to confirm that against its sources before relying on the binding.

A test should load Module1 and run the start-up sequence: the Init* calls, then `ConnectTermService`, and then confirm that `pSIA` is no longer null. It should create a thread context with `InitThreadHLContext`, register a screen with `AddScreenDef`, and check that `FindScreen` returns the same pointer. It should also check that `getCurrentScn` reflects what `SetCurrentScn` stored, and that `GetHLRCText` returns a non-null string for a code. Finally, a check that `Marshal.Prelink` succeeds on each of these methods would catch a misspelled or missing export early.